On the voucher entry screen, choosing a template that carries tax categories through the template lookup fails. Selecting the tax-category combo item throws when the combo contains an empty entry whose value is Nothing. The template should apply its account code and tax category without error.

SelectComboItem walks the cell's Items and calls the caller's predicate on each item of type T until one matches. A combo list probably begins with a blank item whose inner value is Nothing. A predicate written like `x => x.Value.IDNumber = id` then throws NullReferenceException on that blank item, before it reaches the real match. The loop has no protection against this, so the exception leaves the template lookup partway through. I could fix each call site to use `?.`, but there are probably many callers and new ones would repeat the mistake.

So I will route the call through a small private IsMatch helper. It catches only NullReferenceException and treats that as "no match", the same result a `?.` comparison gives. Other exceptions still propagate. A test should apply a template with a tax category ("現金仕入") and confirm that no message appears. It should also check that the combo gets 課税1_税率10pc and that the saved row keeps account 601 and that tax category.